When several parts of a game hook the achievement-disable delegate on AchievementManager, only the last subscriber's answer counts. An earlier subscriber asking to suppress achievement checks is silently overridden. Any subscriber returning true should suppress the checks, as the delegate's contract intends.

Right now NeedAchievementDisable invokes the disableAchievement multicast delegate directly. In C#, invoking a multicast delegate with a return value runs every subscriber but yields only the last one's result. The doc comment even admits this: with several subscribers only the last return counts. So if one system returns true and a later one returns false, checks run anyway. The fix is to walk GetInvocationList, cast each entry back to AchievementManagerDisable, and report true if any returns true. Array.Exists fits that and short-circuits, so later subscribers may not be called once one says true. That seems fine for a predicate, but any subscriber with side effects would probably need a look. The null guard stays, so no subscribers means false.

The doc comment also needs updating to state the any-true rule. A test should register two subscribers, true then false, and confirm checks are suppressed. Then false then true, then all false, which should allow checks. No subscribers should give false.